When a request is created from a mail, the code finds the new request's id by looking up the highest request id afterwards. If other requests are inserted at the same time, attachments can be copied to the wrong request. The id should come from the request this insert actually created.

Right now the method builds an INSERT INTO request (...) VALUES(...) command and runs it through LayUtilDA.RunSqlCmd. It then calls ReqDA.GetMaxReqId and passes that id to MailDA.CopyAttachFrmMail. The comment admits this has to run straight after the insert, but that does not guard against another session inserting in between. In that case the max id belongs to someone else's request, and the mail's attachments get attached to the wrong one.

I want the insert itself to return its identity. I'll append a SCOPE_IDENTITY() assignment to the command text and read it back through an output parameter typed BigInt. This keeps a single round trip. SCOPE_IDENTITY, unlike @@IDENTITY, ignores identity values created by triggers, so the id will be this request's own. It probably still needs a check that the request id column is the identity column. RunSqlCmd must execute the command object itself, otherwise the output parameter is never filled. I also need to check that the parameter name does not clash with any field parameters built earlier. A test should create two requests concurrently and confirm that each one's attachments go to its own id.